The chapter menu gives players no way to buy the full game. Players who reach it have to go back elsewhere to find the purchase. The chapter menu should have its own buy-game button that opens the purchase dialog in place. Tests should be able to find that dialog by the name "BuyGame".

Right now the chapter menu's Initialize only sets up the chapter buttons and their text offsets. Nothing in it leads to a purchase. I'll create the buy-game dialog once, under the name "BuyGame", together with a "powerup/buygame" button at (400, 390) whose Clicked handler calls Show on the dialog. I'll add both as children before base.Initialize, with the dialog added after the button so it sits above the menu. I could instead send the player to the main menu's "Buy Full Game" button, but that means leaving the chapter list, and an in-place dialog keeps the flow short.

The store-enabled block in the update path has a condition that doesn't match its comment. I'll flip it to StoreEnabled and reword the comment. The block only reads CheckReview into a local and doesn't hide anything yet, so that still needs a look. A test should tap (400, 390) on ChapterMenu and check that "BuyGame" becomes visible. It should also check that the purchase only completes when the store answers paid.